The generated wrapper classes spell the type-protocol results "true" and "false" in many different ways. Some use GenericConst.BoolTrue and BoolFalse, others use PyBoolean, _BOOL, Sharpifier and similar names, even though they all mean the same 1 and 0. This makes the btp_* entry points hard to read side by side and easy to get wrong when editing. I want the DWF wrappers, starting with the DwfMetadata wrapper, to use one consistent pair of names for success and failure across their btp_* methods. What each method returns to the host must not change.

The DwfMetadata wrapper exposes several btp_* entry points that the Python host calls: a cast that lets null through, a cast that does not, btp_IsAssignable, btp_ReInterpretObj, and one that hands back the DwfMetadata Type object. Each returns an int. Success is GenericConst.BoolTrue, "not this type" or failure is GenericConst.BoolFalse, and an interrupt in the cast methods is a bare -1. The constants file states the convention plainly: 1 means done or true, 0 means not this type or false, and -1 means an exception was reported or an interrupt occurred. GenericConst is one of at least eight classes that spell this same 1/0 pair, all sitting side by side.

The problem is naming, not behaviour. With this many aliases, a reader cannot tell at a glance whether two wrappers follow the same protocol. The constants file's own comment says that rarer names in individual files are pointed at ExchangeHost.PyTrue and PyFalse. So I am moving this file's returns onto that pair. The sibling DwfPage and DwfMergeType wrappers are getting the same treatment, so the DWF namespace ends up uniform. ExchangeHost is already referenced here for ReportException, so the file gains no new dependency.

Another option the code suggests is to keep GenericConst, since it is one of the names the constants file keeps because five or more files use it. But the goal is one spelling across the btp_* surface, not another alias preserved for this file alone. Switching this wrapper together with its neighbours is also cleaner than leaving it as the odd one out. I am not touching the literal -1 in the interrupt handlers of the two cast methods. It is a separate value in the protocol, and whether it deserves a name is a separate question.

The one thing I must confirm before relying on the swap is that ExchangeHost.PyTrue is 1 and PyFalse is 0. I expect that from the convention, but it needs a check against their definitions, because a silent value change would flip every type check the host makes. Every branch also has to keep its meaning. In the null-allowing cast, null still counts as success with the null instance marshalled out. A non-DwfMetadata object is still false. In btp_IsAssignable, the negated type test still maps to false.

While here, I notice that btp_ReInterpretObj and the Type-object getter return false, not -1, after catching an interrupt or a reported exception. By the stated protocol, that looks like it should be the exception value. That mismatch needs its own look rather than being folded silently into a rename. Beyond this file, any other DWF wrapper still using GenericConst for btp_* results should probably follow, so the namespace stays consistent.

A test should pin the numeric results, not the names. A DwfMetadata instance should yield 1 from both casts and from btp_IsAssignable. A foreign object should yield 0. Null through the null-allowing cast should yield 1 with a null handle out. The Type getter should return 1 and a handle that marshals back to typeof(DwfMetadata). A simple assertion that PyTrue equals 1 and PyFalse equals 0 would catch any future drift in those definitions.